When the autoloader is talking to a services version that supports update logging, the update logging record is never sent to the server. The code just reports success. The record should actually be saved server-side so update activity is captured, with success still reported to callers.

In the autoloader library, the version check `m_eAutoloaderServicesVersion >= AutoloaderServicesVersion.UpdateLoggingChanges` guards a branch that only sets `returnValue = AutoloaderReturnCode.Success`. `RecordXml` is never transmitted, so the capability check exists but nothing uses it. The generated SOAP proxy class has no operation for saving update logs, so I can't call the server from there yet. I'll add a web method to the proxy following the pattern of the existing ones: the `ZALDETIASoapHeaderValue` InOut header, a document/literal wrapped binding under the tempuri.org namespace, and a single `RecordXml` string parameter with a void return. Then the guarded branch calls `sProxy.SaveAutoLoaderUpdateLogging(RecordXml)` in place of the bare assignment.

The version guard has to stay, because older services won't expose this action. The else branch remains unchanged. I still need to check how `returnValue` ends up as Success after the call, and how a SOAP fault is handled, since the proxy method throws on failure. A test should confirm that the call is made only when the version meets `UpdateLoggingChanges`, and that the record XML is passed through unchanged.